The error codes that the notes service raises do not follow the naming scheme that the rest of the error catalogue uses. Most codes are grouped by kind, such as not-found errors and null-argument errors for a given area. The notes codes read as ad hoc names like "device note not found" or "view reference empty". This makes the catalogue hard to scan and easy to get wrong when adding new codes. The notes service's null-view and unknown-id failures should report codes named and grouped the same way as the others. Callers should see the same failures in the same situations as today.

Today, AddDeviceNote, AddGroupNote, UpdateDeviceNote and UpdateGroupNote each guard against a null view. They throw InvalidArgumentException with DeviceNoteViewReferenceEmpty or GroupNoteViewReferenceEmpty. The two update methods then look up the note with Find and throw EntityNotFoundException with DeviceNoteNotFound or GroupNoteNotFound when it is missing. The codes are used unqualified, so they probably come from a statically imported error-code class shared across services. These names are the odd ones out next to codes grouped by category first: a NotFound prefix for missing entities, and an area prefix plus Null for missing arguments.

I rename the constants rather than leave them in place and add aliases next to them. Aliases would keep two names for one failure, and the catalogue would stay inconsistent. The new names follow the category-first pattern. NotesNullDeviceNoteView and NotesNullGroupNoteView cover the null views. NotFoundDeviceNote and NotFoundDeviceGroupNote cover the missing notes. The group one says DeviceGroup because a group note belongs to a device group, and that matches how groups are probably named elsewhere in the catalogue. The exception types, the parameter names passed with nameof, and the "Invalid device note id" and "Invalid group note id" messages all stay as they are. The order of checks also stays, so a null view is still reported before an unknown id, as the comment in UpdateDeviceNote says.

Other code has to change too. The constants must be renamed where they are defined. Every other reference to the old names needs updating, probably in controllers, other services or tests that match on these codes. I still need to check whether the constants carry numeric or string values that clients rely on. If the rename also moves their values into a new block, API consumers that switch on the value would see a change. That deserves a deliberate decision, not a side effect. Any error documentation or localisation keyed by these names also needs a look.

Tests should pin down the whole mapping. Add and update with a null view each throw InvalidArgumentException carrying the matching Notes null-view code and the right parameter name. Update with an unknown id and a valid view throws EntityNotFoundException with the matching NotFound code and the offending id. Update with both a null view and an unknown id still reports the null-view code. That last case guards the ordering the comment promises.